When the update list file is missing, the updater silently does nothing: the button stays disabled and the animation keeps spinning forever. Likewise, if one of the running programs cannot be ended, the update blunders on. Users should see an error and be able to exit.

Right now FileUpdate returns immediately when listFile does not exist, and the old comment admits the consequence: the button remains disabled and the animation never stops, so the user is stuck with no explanation. The process-killing block calls KillProcess for "LuckVIP", "LuckHelper" and "ZengZhiFuWu" with no protection, so an exception there (for example, access denied) escapes the worker and leaves the UI in the same hung state.

The method already has an error path, UpdateErrorInvoke, marshalled through BeginInvoke, so I route both failures there rather than inventing new UI logic. For the missing list I pass a message naming the file path; for the kill failure I pass ex.Message and return before any file is touched. I still need to check that UpdateErrorInvoke re-enables the button as exit-only and stops the animation. Tests should cover a missing list and a kill that throws, confirming no files change.